An empty RSTLrecipes.json, or one containing just null, currently leaves the mod with no recipe list instead of the defaults. Only truly malformed JSON triggers the "Using default config" fallback. The file path is also built with a Windows-only backslash, and the warning misspells the file name. Empty files should fall back to the defaults on every platform, like any other unreadable file.

The loader reads the file from a path built as json_dir plus a hard-coded backslash. It then passes the text to JsonConvert.DeserializeObject<Recipes>. The exception path does log "Using default config" and load defaultJson. But an empty file or the literal null deserializes to null without throwing, so recipes comes back null and callers get no list. My fix is to throw InvalidDataException on a null result, so the existing catch handles it. Adding a second fallback branch would duplicate the default loading. I'm also switching to Path.Combine and fixing "RSTLrecipies" in the warning.

Related robustness gaps get the same treatment elsewhere. A recipe without Requirements logs an error and returns false. UpdateKnownRecipesList runs only when Player.m_localPlayer is non-null. The trace lines read a collision contact only when contactCount > 0.

In the test, the file path should use Path.Combine to match the loader. The malformed check becomes a loop over "{ RecipeList: [" and "". For each, the test should assert that "rstl config" logs "Using default config" and that RecipeList.Count is 2, the default count.